Several game scripts carry redundant casts and doubled member access that IDE analysis flags as noise. In the level target screen, the minutes value is explicitly cast to double before rounding even though that conversion happens anyway. I want this tidied so warnings drop, with the displayed time allowed unchanged.

In the level target script, timeAllowedMins is a float computed as total customers times the per-level time, divided by 60. It is then passed through an explicit (double) cast into System.Math.Round with two decimal places. Math.Round has no float overload. A float converts implicitly to double but not to decimal, so overload resolution already picks the double version. The cast changes nothing and just gets flagged as redundant. Dropping it keeps the same rounding and the same ToString output for TimeAllowed.

The same kind of cleanup belongs in the related scripts. That means removing (GameObject) casts on generic Instantiate, `as Sprite` after Resources.Load<Sprite>, repeated .transform.transform chains, and a duplicated using directive. A check should confirm the rounded minutes text is identical for a few levels, including a value that rounds at the second decimal.